The PLL ID rows in the cellular radio configuration panel keep getting out of step with the selected workflow. Hiding or showing them flips their visibility instead of setting it, so when the workflow combo box fires before the control's Loaded handler, or the user switches workflows in an unexpected order, the rows reappear when they should be hidden, or the reverse. Separately, changing the subscription leaves the IQ capture and RF path info panels on the old subscription. The rows should always match the requested state, and all sub-panels should follow a subscription change.

Right now ShowPLLIdRows and HidePLLIdRows both just call radioConfigureUserCtl.ToggleExpand. ToggleExpand flips whatever the current state is, so the visible result is correct only if the calls strictly alternate. The comments admit this. The workflow switch path depends on HE, HI.1.0 and HI.2.0 each toggling once. The Loaded handler calls HidePLLIdRows by default. If the workflow combo box handler has already run, that second hide flips the rows back into view. Any repeated hide or repeated show has the same problem.

I'll track the expanded state in the control itself with a boolean. Show and Hide then call ToggleExpand only when the tracked state differs from the target, and update the flag afterwards. That makes both calls idempotent. I start the flag at true, on the assumption that the rows are expanded when the control is first built, so the first hide really collapses them. I still need to check that assumption against radioConfigureUserCtl's initial expand state. An alternative is to give the child control an explicit SetExpanded method. That would be cleaner, but it touches another control, and the local flag fixes the caller without changing that API. One risk remains: if anything else calls ToggleExpand directly, my flag drifts. I should search for other callers.

The subscription change is a separate gap. When isSubValueUpdated is true, the handler reinitialises the radio configure, Rx measure, Tx control and Tx measure controls, but never the RF path info or IQ capture controls. Those two keep the old Subscription value. I'll add InitializeRFPathInfoUserControl and InitializeIQCaptureUserControl to that block. The flag is only reset afterwards, so they should take the lightweight update path like the others. I still need to confirm that those two methods respect isSubValueUpdated and don't redo expensive setup.

The comments in the workflow switch and the Loaded handler describe the old alternating behaviour, and the one in the subscription block describes the missing updates, so they have to change too. Tests should cover several cases. Calling HidePLLIdRows twice must leave the rows hidden. A combo box change that fires before Loaded must still end with the rows hidden. Switching workflows in any order must land in the expected state. After a subscription change, the IQ capture and path info controls must see the new Subscription value.